A custom control that derives from SplitButton cannot supply its own automation peer that derives from SplitButtonAutomationPeer. The projected SplitButtonAutomationPeer has no protected constructor taking the owning SplitButton. Its composed-activation callback does not create anything yet. The lazy accessors for its own interface and for the expand/collapse and invoke provider interfaces call helpers that do not exist. Subclasses need to construct a peer that is aggregated with the native one so that their overrides reach UI Automation. The peer also needs to answer as an expand/collapse and invoke provider.

Today SplitButtonAutomationPeer can only be built from an existing WindowsRuntimeObjectReference through its protected internal constructor. That path is for wrapping a native object that already exists. It does not serve a managed subclass that wants to create one. The nested CreateInstance_3 callback derives from WindowsRuntimeActivationFactoryCallback.DerivedComposed but holds only its singleton Instance and has no Invoke. The property getters for _invokeProviderObjectReference and its siblings fall back to CreateInvokeProviderObjectReference and similar methods, and those methods are missing. The class is incomplete, and the activation route it points to does nothing.

The fix starts with a protected constructor that takes the SplitButton owner. It packs the owner into CreateInstance_3Args and forwards to a private constructor. That one calls the composing base constructor with CreateInstance_3.Instance, the ISplitButtonAutomationPeer IID, agile marshaling, and a WindowsRuntimeActivationArgsReference over the args. Keeping the args as a struct passed by ref means nothing is allocated to carry the owner into the callback. A protected static factory would be the wrong shape. Subclasses have to chain through a constructor so that the managed object becomes the outer of the aggregate. MenuBarItemAutomationPeer, AppBarButtonAutomationPeer and ToggleSplitButtonAutomationPeer need the same kind of constructor and callback body, so I am keeping this one consistent with them.

The Invoke override reads the args back with GetValueRefUnsafe and gets the factory object through a lazily cached ISplitButtonAutomationPeerFactory reference, stored in _activationFactoryObjectReference. It marshals the owner with SplitButtonMarshaller and gets a COM interface for the managed outer when baseInterface is non-null. It then calls the first factory method after the IInspectable slots, at vtable index 6, passing owner, outer, and out pointers for the inner and the result. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. Both out pointers are assigned only after that succeeds, so a failure leaves them null. The outer pointer is released in a finally block whether or not the call throws, and the marshalled owner and factory values are released by their using declarations.

For the lazy references, each Create method uses Interlocked.CompareExchange against null and then returns the field. Concurrent first accesses therefore all observe the same winning reference, and a losing thread's As result is simply discarded. The methods are marked NoInlining so the fast path in the getters stays small. The peer's own interface uses the IID constant from InterfaceIIDs. The expand/collapse and invoke provider interfaces take their GUID from typeof on the projected interface types. I still need to check whether InterfaceIIDs also carries those two and whether using it would be more consistent.

For edge cases, a null owner probably marshals to a null pointer, and the native factory then rejects it, which should come back as an exception rather than a crash. baseInterface being null corresponds to a non-derived instantiation and is handled by passing null as the outer. I should also confirm that CreateInstance_3Args has the owner field the callback reads.

A test should subclass SplitButton, return a peer derived from SplitButtonAutomationPeer from OnCreateAutomationPeer, and check several things. The peer should construct without error. An overridden core method, such as the class name, should be seen through the native peer. Casting to the expand/collapse and invoke provider interfaces should succeed. Repeated or concurrent access to those providers should yield the same underlying reference. The same checks are worth running for the menu bar item, app bar button and toggle split button peers.